The coding-element identification code uses unclear and misspelled local names, such as `aaa`, `ttt` and `registored`. These make the dotted-name filtering hard to follow and review. Maintainers want readable, correctly spelled names here and in related files, so the code can be understood and changed safely. Behaviour must stay exactly the same.

The method that gathers identified functions only looks for dotted class or package names when `return_val` is non-empty. It stores the result of `Identify_Other_Classes_Packages` in `aaa` and appends it after a "#" when the trimmed result is longer than 4 characters. In the dotted-name check, every part of a split on '.' goes into `ttt` and then into a trimmed `aaa`. The flag `registored` is cleared if any trimmed part is shorter than 3 characters or if the split gives fewer than 2 parts. The name `aaa` means two different things in two places, and the flag is misspelled, so the filter is harder to read than it should be.

I'll rename these to say what they hold: `other_classes`, `part`, `trimmed_part` and `registered`. I'm only renaming, so the thresholds, the "#" joining and the loop's break must stay exactly as they are. Each new name has to be local and must not clash with anything else in its scope. Related files get the same treatment (`inptuSentences1`, `sentece_array`, `Given_Dataaa`). Existing tests on the identified-element output should still pass unchanged.